Deciding whether a live's song can be played is inconsistent across the live music select screens. One checks for a "locked" status, another for "closed." The playable song lists, including carnival mode, should all follow one shared notion of whether a live is playable, so the screens agree.

Right now the music select controller builds its playable song lists by excluding any UserLiveData whose status is UserLiveData.STATUS.LOCK. That happens in two places: the carnival/normal frame filter that collects MstLiveMusicData into outputList, and the loop that fills userLiveList and sorts songs into carnival or regular lists. The base panel controller instead excludes STATUS.CLOSED. So "can this be played" is defined in two ways, and one screen can list a song the other hides.

I'm moving the status comparison to the shared AppDefine.LIVE_PLAY_STATE and testing against UNPLAYABLE everywhere. I'm not adding an extra CLOSED check beside the LOCK one, because two checks would keep the ambiguity alive. The status field's type probably changes with this, so every other reader of UserLiveData.status still needs a look. A test should show that a live marked UNPLAYABLE is left out of both the carnival and non-carnival lists. It should also show that a song stays listed when any of its lives is playable.